Saving or printing an invoice fails when the first charge row has no amount entered. The amount cell is empty, and the form throws instead of treating the charge as zero. A blank charge amount should count as 0 so the invoice can still be completed.

Right now the code sets Charges01Amt__IM_Charges01Amt by calling Value.ToString() on the cell at column 35, row Rows.Count - 32, and passes the result to Convert.ToDouble. When nobody has typed into that cell, Value is null, so ToString() throws a NullReferenceException before the conversion ever runs. I'll test Value for null first and use 0 in that case. Otherwise I convert the value exactly as today. A null check inline fits better than a try/catch, because it only covers the empty case. A non-numeric string still throws, as it does now.

The same line appears in many invoice forms across the Invoice and InvoiceP namespaces, so I'll apply the same guard in every one. The neighbouring Desc reads and the other charge rows still call Value.ToString() directly. They probably need a look too, but this fix only covers the Charges01 amount. A test should show that a null cell gives 0 and a numeric cell still converts.